The desktop tests for the digital signing settings only cover signing with a PFX file. The other two choices in the signature wizard have no tests: picking a certificate from the user's certificate store, and signing through a custom executable. Nothing checks that these can be chosen, validated, saved and read back when the view opens again, so a break in either path goes unnoticed. I want display tests for both paths that drive the wizard the way a user does. Each test should leave the saved configuration and the user's certificate store as it found them.

The existing PFX test builds its certificate inline. It runs openssl to make a self-signed key and certificate, then exports them to a PFX with the 3DES/SHA-1 settings that Mono's PKCS#12 reader accepts. A store test needs the same kind of PFX, so I'm moving that pair of openssl calls into a shared helper that takes a directory and a common name and returns the PFX path. I'm making it and `Run` internal so other test classes in the namespace can use them. I'm also adding a codeSigning extended key usage to the certificate. A certificate meant for code signing should carry it, and the store browser probably filters or flags certificates on that basis; adding it does the PFX test no harm.

For the certificate store path, the certificate has to be in Mono's current-user My store together with its private key. `certmgr -add -c -p S1gn! My` with the PFX does that. The test selects the standard signing type and the store option, and checks that the store panel is visible. It then saves once with nothing chosen, which should raise a validation error. Next it browses, tests the certificate and saves again. The `Answer` hook handles the selection dialog: it finds the first ListBox, picks "CN=Store-Signing-Test" by exact match and confirms. The sequence of shown dialogs pins the flow: "Validation Error", "Select Certificate", "Success", "Success". Afterwards the test loads the configuration and builds a fresh wizard, the way the view does when it opens. The type should be CertificateStore and the panel's subject should be the one chosen.

Driving that path exposes a real fault in the signing service. It returns `store.Certificates` from inside a try whose finally closes the store, and on Mono `Close` empties the collection it handed out. The caller would then see no certificates at all. The fix belongs in the service, not in the test: it should return a new `X509Certificate2Collection` copied from the store before it closes.

Cleanup matters because the store is the user's real one. In the finally block I restore or delete the config file. I open the CurrentUser My store read-write and remove every certificate whose subject name matches "Store-Signing-Test". Then I delete the temporary directory. Removing by subject also cleans up leftovers from an earlier failed run.

For the custom script path, the test points the panel at a script path that does not exist yet, with arguments that span two lines. Saving should fail, and `Validate` should report "Executable file not found.". Once the script file exists, a lowercase `{file}` must be refused with "Arguments must contain the {FILE} placeholder.", which pins the check as case-sensitive. With the proper arguments restored, the save succeeds, so the shown dialogs are "Validation Error" then "Success".

The saved arguments should come back as "--in {FILE} --quiet", so the newline and extra spaces are folded into single spaces. The test asserts this together with SigningType.Custom and the path. A freshly built wizard should show the same executable path. The finally block restores the config and deletes the script. Both tests save the config the same way the PFX test does, so they share the same restore pattern.